The firmware file picker in the flasher's main window is a RoundedComboBox that keeps a drop-down history of recently used files, but its field is still named `tbFile`, as if it were a plain text box. The other combo boxes in the form follow a `cmb` prefix and the text inputs use `tb`, so this one misleads anyone reading or changing the code. I want the control named like the other combos everywhere it is used, with no change to how the file row looks or behaves, so the naming matches what the control actually is.

Today the designer code creates `tbFile` as a `St32SwdFlasher.RoundedComboBox`. It sets its DropDownStyle to DropDown, MaxDropDownItems to 10 and a right margin of 10, and puts it in column 1 of `fileRow`, between `lblFile` and `btnBrowse`. Everything else treats it as a combo. The history code clears and refills its Items from the store. The theming and selection-clearing loops go over it with `cmbLanguage`, `cmbTarget`, `cmbSpeed`, `cmbInterface` and `cmbReset`. The DPI hookup passes it to `HookComboToCell`. Only the `tb` prefix is wrong. It probably dates from when the field was a TextBox, and it is easy to mix up with `tbAddr`, which really is a text input.

I'll rename it to `cmbFile` so it matches its siblings. I'm not adding a wrapper or alias property. That would leave two names for one control and solve nothing. The designer has to change in three places: the constructor call, the `fileRow.Controls.Add` call, and the property block with its `// tbFile` comment. Its Name string changes too. Anchor, DropDownStyle, FormattingEnabled, Margin, MaxDropDownItems and TabIndex 1 stay exactly as they are, and so does the column position.

The field declaration has to change along with every reference. That means the combo arrays for DPI, theming and selection clearing, the saved "Firmware" setting, loading and adding history, restoring the saved firmware, the browse handler and the busy-state toggle. The flash path also uses it in several places: the existence check, the extension sniff, `FirmwareImage.Load`, `AddFileHistory`, `Path.GetFileName` and `FileInfo`. Any miss there won't build, so the compiler catches stragglers. One thing to watch is the Name string. If anything looks the control up by name, for example through a resource file or a localization key, that still needs checking and may need updating. The persisted settings key stays "Firmware", so users' saved values still load.

There is no behaviour to test. A build plus a quick smoke check should be enough. The file row should lay out the same. The history drop-down should fill on start. Browse should set the text and add to the history. Flashing should still reject a missing file with MsgNoFirmware.